The test UpdateRunReportsAFailedDownload does not behave reliably under Mono. The download form is supposed to close and report "アップデートに失敗しました" once its background download fails. Under Mono the completion of the background work is sent to the wrong thread, so the form may never close within the polling loop, or it gets touched from the wrong thread. The test should check the failure path the same way production does, on the form's own thread.

Right now the test creates a download form, shows it, and polls with Thread.Sleep(50) for up to 600 iterations until the form is disposed. After that it asserts on the texts captured by ModalCloser. The form probably runs a BackgroundWorker whose RunWorkerCompleted posts through the current SynchronizationContext. Mono's WindowsFormsSynchronizationContext posts to whichever thread first used it, and in the test runner that is not necessarily the thread the form lives on. The completion callback that shows the failure message and disposes the form can therefore land on the wrong thread. In production there is a single UI thread, so this does not happen there.

I don't want to change the production form for a test-runner quirk. Instead I'll put a small nested SynchronizationContext in the test class whose Post calls BeginInvoke on the form. I install it before form.Show(). BeginInvoke needs a window handle, so I force creation by reading form.Handle first. Afterwards I restore the previous context so other tests aren't affected, and I do the restore before the assertions so a failing assert can't skip it. The existing assertions stay as they are: the form is disposed, a failure text is present, and no "完了" text appears.